The XactContents feature searcher no longer compiles against the current core library. The MIL status and drill-down enum values it uses have changed names. `CountryType` and the null-annotation attributes also resolve ambiguously among its imports. The searcher should build again and behave as before: by default it searches live, non-retired catalogue items, and it keeps mapping a retired original item to its replacement.

Right now `DoMILFeatureSearchAsync` defaults its `status` parameter to `MILStatusEnum.NotRetired`. The replacement lookup checks `OriginalItem.DrillDownType == DrillDownEnum.Retired` before it calls `DoSearchForHigherScoreRetiredItemAsync` with the `DrillDownItemID`. Neither member name matches the core enums any more. The sibling search code is moving to `MILStatusEnum.Active` and to suffixed drill-down names such as `NexTagItem`, so here I use `Active` for the default and `RetiredItem` for the retired check. I still need to confirm that `Active` carries the same meaning `NotRetired` had, meaning live items only. If it does not, every caller that relies on the default would quietly start getting different results. Callers that pass `status` explicitly should also be looked over.

The other problem is name resolution. With the current usings, `CountryType`, `NotNull` and `CanBeNull` probably resolve to more than one type. Renaming the namespaces would ripple much further, so I pin each name with a using alias: `CountryType` to `Core.Sys.CountryType`, and the two attributes to `Core.Sys.NoRes`. Other files in the same pass use this same alias approach. A test should check two things: a feature search with no status argument asks for active items, and an original item whose drill-down type is the retired value still takes the replacement-search path, while any other type searches by `ItemID`.